In the Windows Forms client, calling the remote service from a button freezes the whole window when it runs on Mono, and the call never completes. Service calls from the form should finish and print their result or error the same way they do on .NET.

RunJob creates a RemoteService2Client on the UI thread and calls the service synchronously. It catches exceptions, writes "Fel: " plus the message, and aborts the client. While the call runs, SynchronizationContext.Current is the form's context. Mono's WCF seems to pick up that context and post part of the synchronous call's work to it. But the UI thread is blocked waiting on that same call, so the posted work never runs and the form deadlocks.

My fix is to save the current context, clear it to null for the duration of the job, and restore it in a finally block. The form's state comes back whether the call succeeds or throws. Moving the call to a background thread would avoid the deadlock too, but the job probably touches the form directly through WriteLine, and that would need marshalling everywhere. Clearing the context keeps the change small. A test should check that a call made from a form handler under Mono returns, and that SynchronizationContext.Current is restored afterward, including after an exception.